The loot-spawn classifier labels containers with loot kinds (SeaChest, Ctf, Normal) that the rest of the game does not use. Bot looting, loot tables and colliders all use one shared set of kinds: Barrel, Crate, Military, Elite and so on. The classifier should produce those same kinds so spawned containers are recognised consistently everywhere.

The classifier in LootSpawns tests the lowercased name and path in a fixed order. Barrels come first, then /dmloot/ paths, then "elite" or "hackable", then the normal, ammunition, underwater, bradley and heli crates, then generic crates and similar props. It returns SeaChest, Ctf and Normal for the middle three branches. Those names are not in the shared LootKind set that BotBrain, BotGunRules and the loot tables now check, where military-grade boxes are Military, elite ones are Elite and generic ones are Crate. So the three branches must map to Crate, Elite and Military.

I am keeping the order and the matching conditions as they are. "crate_elite" still contains "crate", so the elite/hackable test must run before the generic crate test, and barrels must still win over every later test. Mapping /dmloot/ to Crate means those boxes lose their separate identity. That is acceptable only if nothing else still keys off a sea-chest kind, and I still need to check that across the project. A test should pin down the result for several inputs:
- "crate_elite" and a hackable crate give Elite.
- "crate_normal", "crate_ammunition", a "crate_normal_underwater…" name and bradley/heli crates give Military.
- A /dmloot/ path gives Crate.
- A barrel whose name also contains "crate" gives Barrel.
- "foodbox" gives Crate.
- An unrelated name gives null.